In the ContactTechnicalSupport model code, calls to the shared helpers are written as AppProperties.SharedCommon (and, in a sibling class, AppProperties.SupportAssistantCommon). Every other call site names these classes directly. The redundant qualifier is noisy and inconsistent, so these references should read like the rest of the code base. Behaviour must stay exactly as it is: the network-availability check, the registry lookups for the contact-option timeout, and the web service URL.

In this class, the network check before any request is built reads AppProperties.SharedCommon.IsNetworkAvailable. Both the timeout reader and GetWebServiceRUL also build the ContactOption registry path through AppProperties.SharedCommon.Set64BitPath(). The sibling model class qualifies its ApplicationVersion, ProductLine and UserLocation properties the same way. That file already imports IXVEVO.SupportFramework.Common.AppProperties, which suggests SharedCommon and SupportAssistantCommon resolve directly from that namespace. The AppProperties prefix is probably just a leftover qualifier. I still need to confirm that this file has the same using directive, or the bare names won't compile.

I'll drop the qualifier and keep each member access unchanged: same property, same method, same path concatenation. Adding a using alias would also work, but it adds another indirection that the rest of the code doesn't use. I also need to check that nothing else named SharedCommon is in scope, so the short name can't bind to a different type. The sibling file is losing several unused usings at the same time. That is harmless only if none of them supplied these types. A successful build plus the existing behaviour is the real check. If tests exist, they should confirm the offline path still sets ErrorCode.UNKNOWN with "Network is not available", and that a missing registry key still returns 0 for the timeout and null for the URL.